The helper collection we use for bulk-replacing list contents (via ReplaceRange, with one change notification) has an unclear, underscore-prefixed name, `_ObservableCollection`. It reads like a private or placeholder type and is easily confused with the framework's ObservableCollection. Please give it a clear, descriptive name that says what it adds, and use that name everywhere it appears, with no change in behaviour.

In the Helpers namespace, `_ObservableCollection<T>` derives from ObservableCollection<T>. Its purpose, per its comment, is to let the whole content be replaced with one change notification. View models across the app use it for bound lists, for example ScannedShelfLabels here, ScanTypes, MatchingPLUs, WastageLines, AdjustmentLines, GroupedMatches, PValues and MenuTiles, and call ReplaceRange on it. The leading underscore hints at something internal, and the name does not say what the type adds. I am renaming it to ObservableRangeCollection, a name familiar from other MVVM libraries for exactly this idea, rather than adding a second type or an alias, so that there is one name for one thing.

This is a pure rename. Both constructors, the parameterless one and the IEnumerable<T> one, keep their signatures, and the base class stays ObservableCollection<T>. Every field, property type and `new` expression in the view models and views has to follow, including the qualified Helpers reference in the menu page. I also need to check XAML or other files that might refer to the old name. A successful build of the whole solution is the real check. Existing list-binding behaviour, such as ReplaceRange populating the lists, should stay the same.